In ChatsPhonePage, the two fields that hold the shared resting position of the chat list and the tour list are named after a stack layout. The page has no stack layout here. The values are read once from listViewChats and are used as the on-screen target for both lists in the switching animations. Anyone reading the animation code gets the wrong idea about what is being positioned. The fields should have names that say what they mean: the resting position both lists return to. Behaviour must stay exactly the same.

The constructor reads listViewChats.TranslationX and TranslationY into two fields called stackLayoutX and stackLayoutY. The two switch handlers then use them as the reference point. The outgoing list slides to that X minus its own width. The incoming list translates back to that X and Y. The hidden list is parked at App.ScreenWidth on that Y. The doc comment above the fields already describes them as the lists' shared resting position. The names, though, point to a stack layout that plays no part, and that makes the arithmetic harder to follow.

I'm renaming them to listsRestingX and listsRestingY. That matches the existing comment and makes clear the position belongs to both lists, not only listViewChats. I thought about a name taken from listViewChats, since that is where the values are read. But the point is that both lists share the target, so a "lists" prefix fits better. I'm keeping two doubles instead of a Point so the change stays a pure rename. The TranslateTo calls keep taking separate x and y, and nothing about the animation sequence shifts.

Every use has to change together. That means the two field declarations, the two constructor assignments, and each TranslateTo call in both handlers. There is the slide-out with the width subtracted, the slide-in to rest, and the park at App.ScreenWidth, which uses only the Y. The fields are private, so nothing outside the class can depend on the old names. The semaphore handling, the durations, the scale and fade values and the visibility order all stay untouched. That includes the 0 ms fade for the tour list and the 100 ms fade for the chat list. Nearby files get the same treatment, with names like receiver, filePath, viewModel, _cookies and info replacing vague ones. This change is consistent with them.

Because this is a rename only, a test should pin down that the motion is the same as before. The lists should start from the position captured at construction. The outgoing list should end at restingX minus its width. The incoming one should end at restingX and restingY at scale 1. The parked list should sit at App.ScreenWidth on the resting Y. A build check is enough to catch a missed reference. Running both switch directions on a device confirms the visuals.